Several UI and integration classes use throwaway local names like b2, ac, hb, i2, r1/r2, temp and arg1/arg2. These hide what each value is and make the code harder to read and review. The values should be renamed to say what they hold, with behaviour left exactly as it is.

In this file the more-period drop-down wraps _morePeriodSelector in a Border called b2. The Border has a one-pixel thickness and a border brush taken from the BrushKeys.T1 resource reference, and it is then assigned as _morePeriodDropDownPopup.Child. The name b2 says nothing, and there is no b1 nearby to explain the suffix. I will rename it popupBorder because its only job is to frame the popup content. This is a local rename, so its declaration and three uses are the only places that change. Thickness, brush, child and placement stay the same.

The same cleanup runs across other files. There hb becomes commandTag, i2 becomes rowIndex, r1 and r2 become company and counter, and the handler parameters become account and isAdd. In each case I need to check that the new name doesn't clash with another local in scope, and especially with pattern variables in sibling loops. No new test is needed. Building the project and a quick visual check that the popup still shows its border are enough to confirm that nothing changed.